The task endpoint's dispatcher turns most request fields into proper integers and dates before calling the handler, but a few it passes through unchanged. These are the reminder and time fields on StoreTaskMgnt and UpdateTaskMgnt, the date range on GetTaskDetailsRange and GetTaskFilterAllData, the TWDFlag on GetTaskFilterAllData, and the capacity bounds on GetVendorsList and SearchVendorLogiLati. Clients send every value as loose JSON, so these calls should accept them the way they accept TaskDate or AccountId. Saving and editing tasks, filtering by date, and searching vendors by capacity all depend on this.

The switch in the Tasks entry point maps each Function name to a handler. Almost every argument is wrapped in Convert.ToInt32 or Convert.ToDateTime, so the request object can hold whatever the JSON gave it. A handful are not wrapped. RemindMe, TaskTime and RemindDate go straight into StoreTaskMgnt and UpdateTaskMgnt. FromDate.Date and ToDate.Date are read as if those fields were already DateTime values. TWDFlag goes raw into GetTaskFilterAllData. CapFrom and CapTo go raw into GetVendorsList and SearchVendorLogiLati. StoreVendorAvail already does Convert.ToDateTime(ocVerification.FromDate), so FromDate is handled two different ways in the same switch.

The cause is that these fields are treated as typed values while the rest of the contract is treated as loose input. Once the request fields carry what the client sends, a string or number or nothing at all, the raw uses either stop compiling or hand the handler the wrong type. The reading of .Date straight off FromDate and ToDate is the clearest case: it only works if those fields are DateTime, and StoreVendorAvail already treats FromDate as something that needs converting.

I'm fixing this at the call sites, wrapping each raw use in the same Convert call its neighbours use. The other route the code suggests is to type these particular request fields strictly. That would make them behave differently from every other field, and it would put the parsing rules in two places. Changing the handler signatures to take strings would push the parsing down into each handler instead. The dispatcher is already the single place where request fields are converted, so I keep it that way. For FromDate and ToDate I convert first and then take .Date, so the handlers still get midnight-truncated dates as before.

The main edge case is missing values. The new task tests never send RemindMe, TaskTime or RemindDate. Convert.ToDateTime on a null reference gives DateTime.MinValue and Convert.ToInt32 on null gives 0, so leaving a field out should turn into "no value" rather than an error. The task business layer treats any date with year 1900 or earlier as NULL, so MinValue and the tests' "1900-01-01" default both end up stored as no date. CapFrom and CapTo of 0 read as "no bound" in the vendor filter. An empty string is different: Convert.ToDateTime("") throws, so a client sending "" for a reminder would probably fail. That still needs a look, but it matches how TaskDate already behaves.

Nothing else in this file needs to change. The request contract's field types and the handlers' parameter types are where the types actually live, so I'll check that they agree with these conversions: DateTime for the reminder, time and range fields, and int for TWDFlag and the capacity bounds.

A test should check each affected call. Storing a task with no reminder or time should succeed and then read back through GetTaskdetailsByID with its TaskDate intact. An update should do the same. GetTaskDetailsRange and GetTaskFilterAllData should return tasks inside a range given as date strings, with TWDFlag sent as 0. GetVendorsList should honour capacity bounds of 0 as well as real ones. Every request should go out with the defaults the test helper fills in, because the service carries a key's value over from the previous call when a call leaves it out.